Some Google Translate replies, typically for single-word lookups, carry only the dictionary part ("dict") and no "sentences" entry. Today such a reply throws instead of producing a result, so the user loses the noun, verb and adjective lists that did come back. Such replies should parse, with an empty translation and the dictionary data intact. Separately, the async translate calls sometimes never invoke their callback, which leaves the UI waiting forever. Every request should reliably report completion to its caller.

The V1 response parser casts nonStrictJsonContainer["sentences"] to a JArray and goes straight into a foreach over it. When the key is missing, the indexer returns null and the cast passes that null through, so the foreach throws before the code ever reaches "dict". I want the concatenation of each sentence's "trans" to run only when the array is present. That way a dictionary-only reply still fills Noun, Verb and Adjective. I prefer a null check over catching the exception, because catching it would also hide real parse failures. The translation should then come out as an empty string. The test expects "" rather than null, so I need to confirm that Translation starts out as "" before the += loop would run.

In both TranslateAsync and TranslateAsyncV2, client.DownloadStringAsync is called before the handler is attached to DownloadStringCompleted. If the WebClient completes fast enough, for example on an immediate failure, the event can fire with no subscriber, and the callback is never called. The fix is ordering: create the client, set the encoding and User-Agent, attach the handler, and only then start the download. The handler body, including how TranslationCompletedEventArgs is built and handed to the callback, stays as it is.

For tests, the existing V1 parsing test should gain a case built from JSON holding only a "dict" entry with a noun term. It should assert that Translation is "" and that Noun carries the term, which pins down both the missing-key handling and that dictionary parsing still runs after it. The ordering fix is hard to test without a live request, so I'll rely on reading the code for that part.